The achievement mode that tracks progress for a single playthrough is named inconsistently: this flow node calls it Local, while the UI calls it Current. The enum is being unified under one name, so every reference must follow, or the build breaks and per-game flags may go to the wrong store.

Right now `GetValue` returns early with `SetValue(Game.Blackboard)` when `mode` is `AchievementMode.Local`. Otherwise it writes to `Game.Achievement` and calls `SetPlatformValue`. `GetFlag` uses the same `Local` check before it looks for `flagName` in `Game.Blackboard?.EntryList()`. The UI achievement screens branch on `AchievementMode.Current` to choose `gameBlackboard` over `achievementManager`. Both names mean the per-playthrough mode. With the enum now settled on `OneGame`, neither `Local` nor `Current` compiles.

I will point both checks in this file at `AchievementMode.OneGame`. The UI files get the same swap for `Current`. I won't keep the old names as aliases, because two names for one value is what caused this confusion. The branch logic stays as it is, so per-game flags still go only to the blackboard and never reach the platform. One thing still needs a look: Unity stores enums as integers. If the underlying value of the per-game member changed, existing assets could quietly flip mode. A test should confirm that a per-game flag lands in `Game.Blackboard` and never in `Game.Achievement`.